Three small visual effects are still missing from the ported game. A smoke emitter should stop emitting after a configured time. A blinking light sprite should oscillate its colour. A scrolling sign should spawn one letter object per character of "Shopping Tycoon" and move them from its right marker toward its left. They need to work in the test harness like the other level scenes.

The scene tests already cover level setup and game-mode state through helpers such as NivelTests.EnNivel1, Escena.Sigue and Escena.SinErrores. The three behaviours they don't yet reach are detieneemisor, parpadeosprite and letrasdisplay. Each probably needs to work on a bare GameObject. detieneemisor has to find a ParticleEmitter among its children, probably creating one if needed, and turn emit off once its counter passes topecontador. letrasdisplay has to find child markers reachable as "letrero/DER" and "letrero/IZQ", and instantiate a "letramesh" prefab once per character of the sign text. Each copy appears as "letramesh(Clone)". parpadeosprite has to change the SpriteRenderer colour over time. Whichever components or engine pieces are missing will need to be filled in.

I'd rather test all three in one scenario than write separate tests, since each is a small per-frame effect. The test stops the emitter with topecontador set to 1, positions the markers at x 5 and -5, then runs for 3 frames and then 60 more. It checks that emit is false and that the sprite colour differs between the two samples. It also checks that there are exactly 15 letter clones and that the first has moved left of x 5. A colour check at a single frame could hit the same value twice, so I compare across a 60-frame gap.